A button currently fires whenever the finger or mouse is released while it is pressed, even after the finger has slid off the button before letting go. It should fire only when the release happens over the button itself. Separately, updating a button before a camera is available should not cause errors.

In ButtonBase, the update step fetches _camera from SceneBase.NGUICamera when it has none, then calls hitTest() unconditionally. SceneBase.NGUICamera can probably still be null early on, and hitTest needs a camera for its checks, so I call hitTest only when _camera is non-null. In the release branch, setPress(false) runs and then exec() runs whenever Input.GetMouseButtonUp(0) is true. That only tells me a release happened somewhere, not where, so dragging off the button and letting go still runs the action, even though the comment says it should not.

I check the release against the button's collider with Util.tapTest(_camera, collider, true, _layerMask) and run exec() only when it returns 1. That reuses the same camera and layer mask as the hit test rather than a second raycast path. I still need to look at what the other tapTest return values mean, and at what the true argument does. Tests should cover a release over the button, which fires. They should cover a drag off the button before release, which does not fire. They should also cover a frame with no camera, which causes no error.